When someone is added to or removed from the list, the confirmation message puts the person's name straight into the markup. A name with angle brackets or quotes then breaks the message instead of showing as written. Also, when a save fails partway, the error is shown but the earlier changes are still committed, leaving the list half-saved, and the caller gets no error code. Names should show literally, and a failed save should keep nothing and report an error.

Today the add branch builds its success message by joining AV11sdt_act_usuario_item.gxTpr_Usuario_nombre between <B> tags, and the removal branch does the same with A567TABL_PERM_NOMCOM. Any markup characters in a name reach the page as markup. I'll pass just the name through System.Net.WebUtility.HtmlEncode and leave the <B> tags and the [[success]]/[[warning]] suffixes alone, because the message list reads those. Only the displayed text changes. The stored name, for example "Luis <Soto>", must stay raw. The member badge built in the list procedure has the same problem with its title and initials, so it gets the same encoding.

On failure, the catch block records e.Message and adds a [[danger]] message. Then cleanup calls CommitDataStores on every exit, so whatever ran before the exception is kept. One option is to make the commit in cleanup conditional. It is simpler to leave cleanup alone and call RollbackDataStores in the catch block, before cleanup runs. The unconditional commit then has nothing pending, and I only need to correct its comment. I'll also set AV13coderror to 1 in the catch so the caller can tell the save failed.

Tests should check three things. The warning message shows "&lt;Soto&gt;" while the stored member still reads "Luis <Soto>". The badge HTML is encoded. A save that fails on an overlong code returns coderror 1, ends with a [[danger]] message, and leaves no member row at all.